The test classes in Protest.Tests open each test with a comment that begins with a job number, such as "Job 8:", "Job 4 and job 9:" or "Jobs 14 and 22:". These numbers point to a list that a reader of the tests does not have, so they explain nothing and go stale once that list changes. I want every such comment to start straight with the behaviour it describes, written as a normal sentence, keeping its current wording. This covers the problem-set tests and the other test classes that use the same prefix. No test should change in any other way.

In the ProblemSetTests class, every [Fact] has a comment in front of it, and each comment starts with a job reference before the real description. Examples are "Job 1: the main window opens with its four tabs…", "Job 8, its rules: a wrong answer is judged WA…" and "Job 4 and job 9: selecting a problem shows its fields…". The text after the prefix already says what the test checks, for example that ticked problems are deleted with their folders after Yes, or that the list sorts Id as a number and Difficulty by rank. So the prefix adds nothing a reader can use.

These references only mean something next to an external list of jobs, and nothing in the test code ties the numbers to anything. A reader has to guess what "Job 6" means. Several tests also share one number (two Job 2 comments, two Job 6 and two Job 8 forms), so the number does not tell tests apart either. The fix is to drop the prefix and start each comment with its own description. I will keep the description's wording and only capitalize its first letter, so "a ticked folder is queued…" becomes "A ticked folder is queued…".

I could turn the numbers into section headers or into xUnit traits, but that brings back the same tie to an outside list and changes how tests are grouped or filtered. I also considered rewriting the descriptions, which is more churn than the need calls for. The only goal is to remove references that point nowhere, so removing them is enough. The method names such as StartCreatesTablesAndOpensFourTabs and DeleteProblemSubmissions already name each test well.

A few forms need care. "Job 8, its rules:" has a lead-in phrase as well as the number, and without it the sentence begins at "A wrong answer is judged WA by the checker". The combined forms "Job 4 and job 9:" and, in other test classes, "Job 9 and job 17:" and "Jobs 14 and 22:" lose the whole prefix too. Where a comment runs onto more lines, only the first line changes. I will keep the rest of each sentence as it is, even where the shorter first line now ends before the usual width, so the change stays small.

The same prefix shows up in the test classes for the code studio, for contests and statistics, and for import, compilers, users, language, settings and About. I will change them all at once so no "Job N:" prefix is left anywhere in the test project. A search for "Job " and "Jobs " across the tests afterwards should find nothing. Only comments change, so the tests need no new checks. They should build and pass exactly as before, and the set of test names should stay the same.